The form does not build because the designer subscribes events to handlers that have no code behind them: group box Enter, label and picture box Click, text box TextChanged, numeric box ValueChanged, panel and form Paint, and form Activated. These should do nothing for now, but they must exist. The schedule time handlers are also moving to shared use across the single, sweep and pulse schedules. The "Time format 24 hours (HH:MM:SS)" hint should therefore appear on whichever info icon the user clicks, not always on the pulse one.

Right now pictureBox_P_i_Click always attaches the time-format tip to pictureBox_P_i, whatever raised the event. That is fine while only the pulse icon uses it. I am making the time text box handlers work on the sender so the single, sweep and pulse schedules can share them, and the Click handler needs the same treatment. If it kept naming pictureBox_P_i and another icon were wired to it, clicking that icon would put the tip on the pulse icon and show nothing where the user clicked. Casting sender to Control and passing that to toolTip2.SetToolTip fixes this. The MouseHover handler gets the same fix so the two stay consistent. The cast assumes the handler is only wired to controls, which holds for picture boxes. I should check that nothing calls it directly with a null or non-control sender.

The other problem is the build. The designer refers to groupBox1_Enter, label10_Click, panel_SWEEP_startstop_Paint, textBox_temp_ValueChanged, RFDDV010_107_Activated, Form1_Paint and several more, and none of them exist in the code. I could remove those subscriptions from the designer file instead. But the designer rewrites that file, and the subscriptions would probably come back the next time someone edits the form. Empty handlers with the exact names and signatures the designer expects are the least invasive fix. The Paint handlers take PaintEventArgs and the rest take EventArgs, so each signature has to match its event. I still need to confirm against the designer that every referenced name is covered, and that none of them already exists in another partial file, which would cause a duplicate-member error.

A test should pin down that the form builds and opens. Clicking each info icon should show the hint on that icon, and hovering the pulse icon should still show it.